Using print preview and then printing a second time in the same session does not behave cleanly. After the first round, later previews or prints can end up on the wrong print controller or run more than once. Every preview and every print should run exactly once, on its proper controller.

The test currently covers one round. It opens page setup, previews, checks that the form's reimbursements list is the same instance as the document's, and prints once. The previewed list records one flag per print run, so the expected sequence is true then false: preview on the preview's controller, then print on the printer's. A single round cannot reveal state left over from an earlier run. That includes a print controller or preview flag that is never reset, and print handlers subscribed again on each click so that pages render twice. I suspect the form code sets up that state per click and never tears it down. That fix belongs in the form, not in this test.

To pin this down, I extend the test with a second preview and print. I pull the preview-refresh lambda into a local render action so both previews use it. The second print dialog is answered with a plain OK, so shown stays at two entries. The key assertion is the exact sequence true, false, true, false. Any duplicate entry or wrong controller breaks it.